The "scaling" attribute in CAN and EIP variable XML is read according to the machine's regional settings. On a machine that uses a comma as the decimal separator, a value like "0.1" can come out wrong or as 0. Scaling should read the same on every machine. Also, exporting a string message with no data variable after its counter should not crash.

Right now the CAN loader calls float.TryParse on the "scaling" attribute without naming a culture, so it uses the thread's current culture. The EIP loader does the same. On a comma-decimal locale, "0.5" probably fails or parses as a different number, and ConversionFactor ends up wrong, often 0. The comments there already admit this. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands in both places and reword the comments to match. Both files probably need the System.Globalization using, which I still have to check. A missing or bad value still gives 0, not 1.0. That behaviour is unchanged, and the comment says so.

While I'm in this file, the string-message export reads MessageVariables[1] to get strSize. A CANMessageString that holds only its artificial counter throws there. I'll check Count > 1 and fall back to 0. Tests should parse "0.1" under a culture like de-DE and expect 0.1. They should also export a string message that has only the counter variable and expect no exception.